The monthly clan-home reward check decides whether the newest reward entry falls in the current month by comparing formatted date strings, so the result depends on the device's culture and calendar. The check should match the same Gregorian month and year on every device.

Today the code formats both `ItemManager.ConvertTimestampToUTCtime(result[0].time)` and `TimeFromToGoogle.Instance.Now()` with "yyyy-MM" and compares the strings. `ToString` uses the current culture, and that culture's calendar. On a device set to a non-Gregorian calendar, such as Hijri, "same month" then means a month of that calendar. Its boundaries do not line up with Gregorian months, so whether the reward popup shows can change with locale. Comparing the `Month` and `Year` properties of the `DateTime` values always uses the Gregorian calendar. It also avoids building strings.

I'm keeping the rest as it is: only `result[0]` is checked, per the existing comment, and the time-zone basis of each side is left alone. A test should set the current culture to a non-Gregorian calendar and use timestamps just before and after a Gregorian month boundary. It should also cover the same month in a different year, which must not match.